When no aircraft are installed, the current-plane property comes back null, so callers that read it fail instead of getting a usable value. It should always return a plane object; with no aircraft installed, that should be an empty plane with no name. This keeps the situation usable on a bare install.

CurrentPlane tries three sources in order. First the explicitly chosen AircraftModel, then a lookup by the saved AircraftID through AircraftManager.GetAircraftByID, then the first entry of AircraftManager.AircraftDataModels. When nothing is installed, the catalogue is null or empty and FirstOrDefault gives null, so the whole chain ends in null. Every caller then has to guard against that or it breaks. I'd rather fix it at the source than add null checks at every call site. Adding one more fallback to a freshly constructed AircraftDataModel keeps the property non-null and leaves the earlier priority order untouched.

A fresh instance is created on each access in that case, so callers shouldn't rely on reference identity or mutate it expecting persistence. I should check that AircraftDataModel's default constructor really leaves the name empty and doesn't throw. The doc comment needs updating to describe the empty-plane case. A test should cover an empty catalogue and a null catalogue, with no model and no matching ID, and confirm CurrentPlane is non-null with no name. It should also confirm the existing precedence still holds.